On the learning goals rigor step, the busy indicator can get stuck on. If updating or saving the learning scope fails while moving to the next step, or if resetting the scope to its defaults fails, the view model stays busy. The user then sees a spinner that never ends and may be blocked from the screen. Whatever happens during these operations, the busy state should be cleared once they end. A failed operation should still not advance the user to the next step.

The move-forward and reset methods each set IsBusy to true and then reset it to false as a plain statement after their awaits. The move-forward method awaits UpdateLearningScopeAsync and then SaveLearningScopeAsync. The reset method awaits learningGoalsService.SetDefaultLearningScopeAsync, sets HasBeenSetToDefault and calls Set. In both methods, any exception from an await skips the reset, so IsBusy stays true. Inside SaveLearningScopeAsync, the success callback clears IsBusy. The error callback only passes the exception to ExceptionHandler.Handle(e, false) and never clears it. That is a third path that leaves the view model busy.

I'm wrapping the body of each public method in try/finally so IsBusy is cleared on every exit. I'm also making the error callback in SaveLearningScopeAsync clear IsBusy before it handles the exception. I'll leave parent.Next() after the finally block, not inside it. A failure then still propagates and the user does not advance past a step whose save failed. In the reset method, HasBeenSetToDefault stays inside the try after the service call. A failed reset therefore does not mark the scope as defaulted, and the comment about the flag being set before Set still holds. On success, IsBusy is set to false twice, once in the callback and once in finally, which does no harm.

Tests should make the service or the update fail and check that IsBusy ends up false. They should check that parent.Next is not called when the update or save throws, and that HasBeenSetToDefault stays false when the default scope cannot be fetched. They should also check that a save error reported through the error callback clears IsBusy.